The configuration wizard hardcodes the Windows backslash when it works out the connectivity package root and the logo path. On any system whose directory separator is not a backslash, ConPackRootPath comes out wrong and the DRAVEVIO logo is never found. Path handling should follow the platform's separator so the wizard finds its files wherever it runs, including under the new example host and tests.

Right now Init and SetDRAVEVIOLogo both split ConnectivityPackagePath on a literal "\" and join everything but the last two parts back with "\". SetDRAVEVIOLogo then appends "\FI IED Common\Configuration Wizard\dravevio_logo.gif". Where the separator is "/", the split yields a single element. With only one element, the join is asked for a count of -1 and throws ArgumentOutOfRangeException, so no root is computed at all. In SetDRAVEVIOLogo that join runs before the try, so Image.FromFile is never reached and the existing FileNotFoundException catch does not come into play.

I'll use Path.DirectorySeparatorChar for both the split and the join. That keeps the existing "drop the last two segments" logic unchanged on Windows. For the logo I'll use Path.Combine with the separate segments rather than concatenating. A mixed-separator path, or one that uses AltDirectorySeparatorChar, still would not split correctly. That is worth a look later, but I'm not changing the segment arithmetic now. A test should check that ConPackRootPath and the logo path resolve under a package path built with the platform separator.